When LAN configs are pulled from the server, the local copy of each file is placed wherever the server-sent file name points. A name that carries a folder part can put the file outside the all-users config folder. Every backup and downloaded file should stay directly in that folder.

Right now the code builds localFilename in two places with Path.Combine(ConfigHelper.GetConfigPathByType(SettingTypes.AllUsers), fileInfo.Filename). The first is the loop that copies an existing file to ".bak". The second is the download step that deletes the local file and writes the remote data. Path.Combine does not confine its result. A relative name with subfolders or ".." segments resolves somewhere else, and a rooted name replaces the config path entirely. I plan to pass the name through Path.GetFileName in both places so only the last segment is kept. I prefer this to rejecting names that contain separators, because it keeps plain names working unchanged. Both spots have to use the same rule, or the backup and the replaced file would no longer be the same file.

Some edge cases are worth a look. A name ending in a separator reduces to an empty string, so localFilename becomes the folder itself. A name that is just ".." survives GetFileName unchanged. Both probably need separate handling. Tests should cover three things. A name with a subfolder should land in the config folder. A rooted name should do the same. A plain name should produce the same path as before, with its ".bak" copy next to it.